The config generator's preview of a selected Thwack item shows feed text as live HTML. Markup in a description or tag is interpreted instead of shown as written, and any occurrence of the word "keyword" in the tags is turned into list-item markup. The preview should show the description, or the title when there is none, as plain text. Only the keyword entries in the tags should appear as list items. Separately, the POST helper that returns a status code should release its request stream and response even when the call fails, so connections are not left open.

The POST helper writes the form bytes to the request stream and closes it by hand, so an exception during Write skips the Close. The response from GetResponse is never closed. The response taken from a WebException is read for its StatusCode and then dropped. Since HttpWebRequest limits connections per host, unclosed responses can make later calls stall. I'll put the request stream in a using block, close the WebException's response after reading its status, and close the main response in a finally so every path, including the generic catch, releases it.

In the preview, the body gets selectedThwackItem.Description, the formatted HTML, whenever the unformatted description is non-empty. Tags are built with a blunt Replace of "keyword" with "LI", which also rewrites the word when it appears inside tag text. I'd rather HTML-encode the UnformattedDescription, or the Title as fallback, than try to filter the formatted Description. For tags, I decode first so values that already hold entities are not double-encoded. Then I encode, and only then turn the exact encoded &lt;keyword&gt; and &lt;/keyword&gt; sequences back into LI tags. A keyword element that carries attributes won't match and will show as literal text, which seems acceptable.

This relies on HttpUtility, so I need to check that the file's usings and the project's references provide it. Tests should cover a tag value containing angle brackets, ampersands and the bare word "keyword", an item whose Title holds markup and has no description, and a failing POST that still returns its status without leaking the response.